The WorkflowTasks SOAP client in JalteZa.Core.Ensemble is split across several partial files, and those files no longer agree. The operations in this part (task counts by priority, reference ID or days open, task types, search results, tasks by project, leased-task reports) still send the SOAP action and wrapper namespace of an old ensemble namespace. The service and the other parts of the same class now use a different one. Calls to these operations should go out under the same namespace as the rest of the client, so the service recognises them and their responses deserialize.

Right now this part of the partial class WorkflowTasks does two things that clash with the other part of the same class. First, it carries its own full set of class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlInclude of EntityBase, and a WebServiceBinding named WorkflowTasksSoap. That binding points at the old ensemble namespace. The other part of WorkflowTasks declares the same attributes, but its WebServiceBinding points at the newer namespace. Second, every SoapDocumentMethodAttribute in this part builds its SOAP action and its RequestNamespace and ResponseNamespace from the old namespace. The other part's methods, such as GetTaskAttributes, use the new one.

These are the consequences. A partial class may not carry GeneratedCode, DebuggerStepThrough and DesignerCategory twice, so the duplicated class attributes have to go. At runtime, a request from GetTaskCount, GetSearchTaskResult or GetMyLeasedTasksForReport goes out with a SOAPAction header and a wrapper element in a namespace the service does not serve. The server either rejects the call or returns a wrapper that SoapHttpClientProtocol cannot match, so results come back empty or fail. That hits thirteen operations here: GetTaskCountByPriorityAndReferenceId, GetTaskCountByReferenceId, GetAllTaskCountByPriority, GetTaskCountByRefrenceIdAndDaysOpen, GetAllTaskTypes, GetTaskCount, GetLeasedTaskCount, GetSearchTaskCount, GetSearchTaskResult, GetSearchTaskResultBySessionID, GetAllTasksByProjectID, GetMyTasksByProjectID and GetMyLeasedTasksForReport.

My plan has two steps. I strip the class-level attributes from this part. I also strip them from the other WorkflowTasks part that currently declares them, so the class metadata is declared in one place only. That place probably has to be a single part that carries the binding with the new namespace, and I still need to check that exactly one such declaration remains. Then I point each SoapDocumentMethodAttribute's action, request namespace and response namespace at the new namespace, leaving the operation name in the action untouched. GetTaskCountByRefrenceIdAndDaysOpen keeps its misspelling because it has to match the server's operation name.

One alternative would be to flip the other part back to the old namespace. That goes against the direction the rest of the project is taking: the Applications proxy is moving its methods to the same new namespace at the same time. Another would be to regenerate the whole proxy from the service description. That would overwrite the hand-split partial files and the grouping of methods across them, which is more churn than aligning the strings.

I still need to check a few edge cases. The Begin/End and Async variants call BeginInvoke and InvokeAsync with the method name. The protocol resolves those against the synchronous method's attribute, so fixing the attribute on each synchronous method should cover them; the Async pair shown here, DeleteTaskBrowserItemAsync, should be checked the same way. Literal use and the Wrapped parameter style must stay exactly as they are. Only the namespace strings change. XmlInclude of EntityBase must still land on the class from its single remaining declaration; if it is lost, derived entity types stop serializing. The Projman proxy in JalteZa.Core.Ensemble.Projects is getting the same treatment. Any remaining part in this folder that still uses the old namespace would reintroduce the mismatch, so I want a search for leftover occurrences of it.

Tests should check the following. Reflection over WorkflowTasks finds exactly one WebServiceBindingAttribute. Every SoapDocumentMethodAttribute on the class uses that binding's namespace for its action prefix and for its request and response namespaces. A message-capture test against a stub endpoint, for example for GetTaskCount and GetSearchTaskResult, checks that the SOAPAction header and the body wrapper's namespace are the new ones, and that a canned response in that namespace deserializes into the expected int or a non-null Task array.